The tests cannot cover DTP_mlfb_sz_select's MLFB picker, because it opens a modal dialog that blocks the calling test. I want a test to be able to inspect that dialog, pick an entry or cancel it, and confirm that it never appears when only one entry fits.

DTP_mlfb_sz_select shows FrmSelectMlfb modally, so the call doesn't return until someone closes the form. The test helpers file only has fixture setup and teardown that deletes the Server directory. There is nothing that can act on a form while ShowDialog's message loop runs. I'll add a small Dialog.When<T> helper. It starts a WinForms Timer with a 50 ms interval whose Tick handler runs inside that modal loop. It looks in Application.OpenForms for a visible T, stops itself, and then calls the given action. Returning the Timer lets a test wrap the opening call in a using block, so the timer is disposed afterwards.

A background thread would be the other option, but it would touch controls across threads, and the Timer avoids that. Stopping before acting matters. Otherwise a second tick could fire again while the action is running. If no dialog ever opens, the action never runs, which is how a test asserts "no dialog". Separately, the MLFB name comes from a fixed path segment, Split('\\')[5]. That breaks under a temp test directory, so it should come from the folder two levels up from the file instead.